Toggling IsRefresh on the Main_GALVEMEX view recalculates gain and sensitivity for all four inputs, whatever flow is active. This recalculation should only happen in the "J" flow. Other flows should leave their gain and sensitivity values untouched when the refresh flag changes.

Right now MyPropertyChanged is the change callback for the IsRefresh dependency property. On any change, to true or to false, it casts the sender to Main_GALVEMEX and calls getSEN for MVV_1, MVV_2 and the rest of the inputs, indices 0 onward. Nothing in the callback looks at which flow is active. So any view that flips IsRefresh outside the "J" flow still triggers the recalculation, and that probably overwrites values those flows set some other way.

The smallest fix is a guard at the top of the callback that returns early unless Uesr.IsFlow("J") is true. I check the flow inside the callback rather than at each place that sets IsRefresh, because setters may be scattered and could miss the check. I'll update the summary comment to say this runs only in the "J" flow. A test should check that changing IsRefresh in the "J" flow still recalculates all four inputs, and that in any other flow the inputs stay as they were.